Two comments in this user control still call the mode MultiTopFrame, but the code they describe checks RasterMode.GridFromFile. That misleads anyone reading the skew/offset enabling logic or the row/line display logic. The comments should name the mode the code actually tests for.

In setUiBasedOnMode, flgGuidanceTilted is true only when appController.OrRaster.Mode is not RasterMode.GridFromFile. It drives btnSkew.Enabled and the button's colour, Maroon versus DimGray. Yet the comment above it says the skew and offset controls are disabled in MultiTopFrame mode. The row/plant display code has the same problem. It branches on Mode == RasterMode.GridFromFile, sets strRow to "-" and treats section as row and line as plant, while its comment talks about MultiTopFrame. The mode was probably renamed and these comments were missed.

I will change only the comment text to say GridFromFile and leave the logic as it is, since the code already behaves as intended. Behaviour does not change, so no test is needed. I should search the rest of the project for any other remaining MultiTopFrame mentions, in comments, strings or resources, so the naming ends up consistent.